Calling EvrovanService_Download several times in a row against the same server should keep working. Right now the download does not reliably release its connection when it finishes or fails. Repeated downloads, such as fetching several DATANORM files one after another, can then stall. Each call should leave no open connection behind.

EvrovanService_Download opens a web response and a network stream, copies the data into a file stream and sets rc to 0 once the whole stream has been copied. Today only the FileStream is closed on success. The NetStream and the HttpWebResponse or FtpWebResponse are left open, and the IOException path that sets rc to 11 returns without closing the network stream either. The framework allows only two connections per server, so a third download to the same host probably waits on a connection that is never handed back. The fix is to close the net stream on both paths and close whichever response exists, checking each for Nothing. I am choosing this over raising the connection limit, because a higher limit would only hide the leak.

The existing test downloads DATANORM.001 only once, so it never runs past the two-connection limit. I am putting that download in a loop of three. The test then checks the return code and the file contents each time, and that pins down that the connections are released. The missing-file case, which expects rc 10, stays as it is.